The IEEE 80 grid earthing test only checks the grid results and the "Design Couldn't Set" warning. The riser side of the tool is never exercised. I want the test to also cover the riser conductor size, total length and weight, so that regressions in that flyout are caught.

Right now the test in eDGridEarthingIEEE802013FTests drives the form and asserts step voltage T. It also checks that a dialog text containing "Design Couldn't Set" appears, and then it closes the form. Nothing touches the pedestal inputs or the riser calculation flyout, so that arithmetic goes untested. I'll extend the same test instead of writing a new one, because the form is already loaded with a known design. I set NoofPedestalsT to 10 and AvgPedestalHeightT to 1.5, open eDRiserCalculationFlyOut, and click its calculate button.

The expected values come from hand arithmetic. 10 pedestals times 1.5 m times 2 gives 30 m of riser. The riser size is 20 x 3 strip, which is 60 sq mm, and at 8.15 g/cm3 that is 0.489 kg/m. So the test pins down three things: the size text "20 x 3", a quantity of 30, and a weight of 0.489. The weight value reads as per metre, so it probably needs a check that the field really holds that and not a total. Whether the riser size is tied to this design's grid conductor also still needs a look. I close the flyout before closing the form so that no open popup interferes with teardown.